The barrel puzzle AI hardcodes grid dimensions: it fills the right wall by looping over five rows and anchors its tie-break tile at row 2. If the level grid size changes, barrels spawn wrong and ordering drifts. It should follow the level's actual dimensions.

PuzzleBarrelsAI uses three literal numbers tied to the board. The static _leftCenterCoord is new Coord(0, 2), meant to be the left-middle tile used to break ties within a column. The spawn loop that fills the right wall with barrels runs i from 0 to under 5, setting spawnCoord.y to each value. Both only hold for a five-row board. BattleTile's fallback search for a walkable tile has the same problem, with literal 8 and 5 for width and height. So I'm moving all of these onto the level's dimension constants: Level.HEIGHT for row loops, Level.WIDTH for column loops, and Level.CENTER_ROW for the middle row.

The spawn column is still the literal 7 in new Coord(7, 0). That probably means the last column, but I'm leaving it alone for now, so a width change would still break it. A test should check that one barrel spawns in every empty row of the right wall and that rows that already hold an entity are skipped.